On Linux, the list of backup zip files comes back in whatever order the directory happens to list them. The restore page can then pre-select an older restore point, for example the 09 one instead of the 18 one for the same day. Backups should be returned oldest to newest so the newest is predictable.

Right now the backup listing returns an empty array when the backup folder doesn't exist. Otherwise it returns Directory.GetFiles(backPath, "*.zip") as-is. That order is whatever the filesystem gives back. On Windows it usually looks alphabetical, but on ext4 a directory can list "18时" before "09时" for the same day. Callers such as the restore page probably assume the last entry is the newest, so they end up picking the wrong one. The file names are timestamps built from zero-padded fields, year month day hour minute second, so sorting by name is the same as sorting by time.

I'll sort with OrderBy and StringComparer.Ordinal, not culture comparison. The names contain Chinese characters, and culture rules could reorder them in odd ways. Ordinal compares the fixed parts equally and then orders the digits. Sorting by file creation time instead would break after files are copied. The missing-folder case stays as it is. A test should create the 09 and 18 zips for one day and assert that the restore page's pre-selected entry is the 18 one.